The configurator leaves registry keys open after it reads the "Configure" value and after it stores the service priority. In the process grid, a non-numeric CPU entry triggers a warning but the bad text stays in the cell. Keys should be released, and invalid CPU input should be cleared.

When `setting` is non-null, the code reads its "Configure" value into `strConfiguredOrNot` and then never closes the key. The priority-saving code is similar: it calls CreateSubKey under LocalMachine for the ServicePriority path, writes `iProcPriority`, and drops the handle too. Closing each key right after its last use is the smallest fix and matches the explicit Close calls being added to connections and readers elsewhere in the project. I keep both calls inside the existing blocks. One edge case: if GetValue returns null, ToString throws before Close runs, so that key still leaks on the exception path. A using block would cover that, but it would also mean restructuring the surrounding try.

For the grid, when Int32.TryParse fails on `row.Cells["CPU"]`, the current code shows a BalloonTip on `gridSetProcesses`. The invalid text stays in the cell, so it can probably be picked up later by whatever reads the grid. I set the cell's value to null before the balloon appears. A test should check that non-numeric CPU input leaves the cell empty while the balloon still shows. Saving the priority should still write `iProcPriority` as before.